Several identifiers across the versioning library are misspelled. Examples are TrimUnecessaryCharacters, DecodeDelimitedIdentiferPart, EncodeToDelimitedIdentiferPart, GetSqlStatemenet, TracePeparingDatabaseMessage and local names like propsedSubdirectory and percenatge. They make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In this export file, the private static helper TrimUnecessaryCharacters strips leading and trailing '\r', '\n' and ' ' from a definition after SqlScripting.FormatSql runs. The name is simply misspelled. I want to rename it to TrimUnnecessaryCharacters and update its single call site here. Since it is private, nothing outside the file can depend on it. The ordering comment about trimming after formatting stays valid as is.

The same cleanup covers the rest of the library. The public SqlHelpers methods DecodeDelimitedIdentiferPart and EncodeToDelimitedIdentiferPart are the riskier ones. Their callers in the data serialization and import code have to move in the same step, so I'll search the whole solution for the old spellings, tests included. Renaming outright is preferable to leaving obsolete aliases, which would keep the typos alive. No logic changes. A build that compiles cleanly, plus the existing tests passing unchanged, is the check that matters.